The admin links dialog keeps its DataGrid page position in a static field, so every user of the application shares one page index. One admin paging through the grid can change what another admin sees. Each request should page independently and rely only on the grid's own state.

Right now the page class holds a `static int CurrPageIndex`. On the first load it copies `DataGrid1.CurrentPageIndex` into that field, and `DataGrid1_PageIndexChanged` copies `e.NewPageIndex` into it. Because the field is static, it lives across all requests and all sessions in the app domain, and concurrent admins overwrite each other's value. It also duplicates state the DataGrid already keeps per request in `CurrentPageIndex`, which persists through view state. Whatever reads `CurrPageIndex` elsewhere, probably `BindGrid` or the delete/edit handlers, gets a value that may belong to someone else.

Making the field an instance field would also work. But the grid's own `CurrentPageIndex` is the single source of truth, so I am removing the static field entirely. Every remaining use of `CurrPageIndex` in the file needs to switch to `DataGrid1.CurrentPageIndex`. I still need to look for uses beyond the three spots I know about. A test should run two sessions, page one of them, and confirm the other session's page index stays where it was.